The station number box crashes when someone types text that is not a number, or a number too long to fit in a long. The handler should handle such input gracefully, clamping only valid over-range numbers and letting the existing length rule handle the rest.

The handler first replaces any text containing a minus sign with the minimum, then calls long.Parse on nUpDown.Text and clamps to Maximum when the value exceeds it. After that, a length check resets the text to Maximum if it has more characters than Maximum's digit count. The trouble is the middle step: long.Parse throws a FormatException on non-numeric text and an OverflowException on digit strings that don't fit in a long. The exception hits before the length check ever runs, so the control crashes instead of clamping.

I'll switch to long.TryParse with a local out variable, clamping only when parsing succeeds and the value is greater than Maximum. Failed parses fall through to the length check, which already resets overlong text. I'm not wrapping this in try/catch because TryParse expresses the intent directly and costs less. Short non-numeric text is not caught by the length rule, so it probably still needs a look. Tests should cover letters, a string of twenty digits, an in-range value, and one just above Maximum.